Restoring a saved view, or the settings saved from the previous session, can leave the form half-loaded. If the group section of a saved view cannot be read, the mirror sample, ray list, light source, element list and positioning have already been swapped for the new ones while the group is gone. After choosing a view in the dialog, the form then fails as soon as it touches a missing object. A bad font or pen in the saved settings wipes out the current one. A failed read should leave a consistent, usable layout and tell the user when a file is bad.

The view-reading code builds five objects from the file first: the mirror sample, the ray list, the flashlight, the element list and the positioning. A comment there says the current objects are replaced only after all five have been read. Right after the swap, though, it assigns m_group straight from MoveGraphLibrary.Group_Uni.FromFile. If that call returns null, the five fields already hold the new objects and m_group is null. The layout is then a mix of two states and lacks its group. The caller that runs after the view dialog calls RestoreView and then sets listElements.SelectedIndex = 0 with no check. Any field left null there probably ends in a null reference.

My fix is to keep the old five in locals, do the swap, and read the group into a local. If that local is null, I put the old five back, show a "Something wrong with this file" message and return, so the previous view stays whole. It would be neater to read the group before touching any field. But FromFile receives the group callbacks ElemsArea_group, DrawElems_group, SynchroMove_group, FrameChanged_group and IntoMover_group. Those probably work on listRay, m_source, listElements and the other fields, so the new objects have to be in place while the group is read. Swapping and rolling back on failure keeps that order and still avoids the half state.

Mirror reading can still lose items: a mirror that fails is dropped, so fewer than n may remain, possibly none. Other return paths inside the restore may also leave fields null. So after RestoreView in the dialog handler I add a guard. If mirrorSample is missing, I rebuild it with SetMirrorSample and apply bShowNames, because it is just a sample and does not justify discarding the view. If listRay, m_source, listElements, m_positioning or m_group is null, or m_mirrors is empty, I call DefaultView. Only after that do strCurViewName, UpdateTitle and the SelectedIndex assignment run.

Restoring the previous session's settings from storedStates has the same shape at a smaller scale. ToFont and ToPen write directly into fntSelected, penRay and penGrid, and only then are they checked for null. An early return leaves bRestored false, so OnLoad falls back to DefaultView, but a field has already been overwritten with null. I read these three into locals and copy them into the fields only when all three are non-null. No other file needs to change.

Tests should cover three cases. First, a view whose group section is corrupted: the earlier layout must stay fully intact and the message must appear. Second, a view whose mirrors all fail to read: choosing it in the dialog must give the default view, not an exception at SelectedIndex. Third, saved settings with an unreadable font or pen: fntSelected, penRay and penGrid must keep usable values rather than null.